The in-game menu controller checks for its menu key by calling Unity's key-down test against a fixed key constant in three different branches. Escape should stay the menu key for now. The key-press check should live in one place, so that wiring the menu key to configurable shortcuts later means editing a single spot rather than every call site.

Right now `InputUpdate` calls `Input.GetKeyDown(MENU_KEY)` in three places, with `MENU_KEY` being `KeyCode.Escape`. The first call closes the save menu when the save menu is visible and its own `InputUpdate` returns false. The second does the same for the load menu. The third is the general menu toggle, which returns early if the key isn't down or if `m_view.CloseQuitDialogIfDisplayed()` handles the press. The comment on the constant already says it is a stopgap until shortcuts are configurable. When that day comes, each call site would need changing, because the constant only covers a single KeyCode and not a binding lookup.

I'll replace the constant with a private static expression-bodied property, `isMenuKeyDown`, that wraps the whole key-down check. Then the three branches read the property, and a later change to a binding source only touches that one body. Behaviour has to stay the same. Each branch still evaluates the check at most once per frame. The short-circuit order is unchanged, so submenu input is still tried before the key is consulted. A test should confirm that Escape still closes the save and load menus and toggles the main menu, including when the quit dialog is showing.